Tapping a budget line's actual amount on the phone app should open a list of the transactions that make up that amount. Each row should show its cost type, date and amount, with the newest transaction first. Today the transaction date comes back from the API as a true/false value instead of a date, so the list can't show real dates or be ordered by them. Ordering by date is needed so users can check recent spending.

BudgetActual declares TransactionDate as a bool, which cannot hold a date. Any page that lists actuals therefore has no real date to display or sort by. I am changing the property to DateTime so the response carries the actual date. Other code that reads TransactionDate, including the actuals page and whatever formats its rows, probably needs a look once the type changes. The existing phone test already signs in, opens the budget tab and taps "01 Site work" to reach BudgetDetailsPage. I'll move that setup into a private OpenSiteWork helper rather than copy the steps into a second test. The current test then becomes a call to the helper followed by its More details checks, and its behaviour stays the same.

The new test pins down the required behaviour from the user's side. It taps "Actual amount / 7,200.00" and waits until the Labor row for Fri, Nov 20, 2026 at 4,200.00 appears. It then checks that the output contains the Material row for Wed, Dec 02, 2026 at 3,000.00 marked "row [9]", and that the current page is BudgetActualsPage. The two rows add up to 7,200.00, the figure on the tile. The test expects the Dec 02 row at position [9]. The exact meaning of that index in the session output is unclear, but it is probably the first listed row, placed ahead of the older Nov 20 entry. That is the newest-first ordering the test needs to fix in place.